The ZENVATRO device-model sources live under a namespace that itself contains a segment named CoDIA, so the framework imports at the top of these files are at risk of being read as, or confused with, the product's own nested namespace rather than the root CoDIA framework. Several files also import framework namespaces they probably no longer use, which adds noise and warnings. I want every framework import in these files to point clearly at the root CoDIA namespaces, and the unneeded imports taken out of play. The result should build cleanly, with no change in behaviour.

Right now this file, like its siblings in the ZENVATRO device model, opens with a long run of plain using directives: CoDIA.Extension.Frameworks.DataObjects and its sub-namespaces, CoDIA.Services, CoDIA.Infrastructure, CoDIA.BasicDataTypes and its children, the Profibus and HART attribute namespaces, CoDIA.Extension.DataTypes and the EDDDataObjects family. It then imports ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and declares code in that same namespace.

The trouble is the name CoDIA. It is both the root of the framework and a segment inside our own namespace, ZenbeFen.Components.CoDIA. A bare leading CoDIA is therefore easy to misread, and it can also become ambiguous for the compiler, depending on where the directive sits and what else is in scope. I will qualify every framework import with global:: so it is anchored at the root namespace. The other option the code suggests is renaming the product namespace so it stops reusing CoDIA. That would ripple through every file and every consumer of these types, so it is too big. Aliases for each framework namespace would also work, but they would force edits at every use site. Prefixing the imports keeps the type references in the bodies exactly as they are.

While I am in these headers I will also deal with imports that look unused. In this file those are probably the DataValues namespaces under both Extension.Frameworks.DataObjects and BasicDataTypes, BasicDataTypes.MachineDescriptions, BasicDataTypes.Attributes and Extension.DataTypes.DataValues. I will comment them out rather than delete them. That way, if a type from one of them turns out to be needed, restoring it is a one-line change, and the header still records what used to be imported. The sibling files get the same treatment: the global:: prefix everywhere, with their own unused imports commented out, such as ServiceInterfaces, ValueRanges, Behaviors, ComplexDataTypes, Validation, Computation and Internationalization.

The edge case is a type that resolves only through one of the imports I comment out. If I misjudge one, the file fails to compile, or worse, an extension method silently binds to a different overload. So for each commented import I still need to check the file body for extension methods and for attribute types, since attributes are easy to miss when the Attribute suffix is dropped. The System imports and the ZenbeFen import stay as they are. I should also look through the rest of the project for other files in this namespace that still use bare CoDIA imports, so they all follow one convention.

This should be purely a compile-time change, so the test is the build. The whole project must compile without ambiguity errors or unresolved names, and the existing tests for the device model should pass unchanged. It is also worth confirming that the warnings about unused usings drop for these files, and that no attribute-driven metadata, such as the Profibus or HART attributes, changes what reflection sees at runtime.